Tapping the "Searching for location" box to cancel a location search does not simply return to typing. An "Unknown error" box also appears and must be dismissed. A cancel should leave no error behind: the user should be back at the keyboard with the same name typed.

In SearchBar's handler for the search result, the switch on the error code handles ERROR_CANCELED by calling ShowKeyboard() and then `break`. Leaving the switch runs the common code after it. That code probably builds an error popup from errorTitle and errorMessage, and for a cancel it seems to fall back to "Unknown error". That is why the test has to tap SearchOk before going on. Changing `break` to `return` in the canceled case stops the handler once the keyboard is shown. That is simpler than adding a flag or a null-title check after the switch. I still need to check that nothing after the switch does cleanup that a cancel relies on, such as clearing the searching state.

The test should no longer tap SearchOk. It should assert that the first screen has no "Searching for location" and no "Unknown error", shows keyboard "Tokyo", and keeps the Tokyo button at 120,0. It should also show that no location was added.